The KDBX writer hard-codes the inner random stream identifier as a bare `3` in two places: once when protecting XML values and once in the inner header. Nothing says what 3 means, and the two sites could drift apart. Both should refer to one shared, named value for ChaCha20.

The writer builds the XML and calls `KdbxXmlWriter.Protect(xml, 3u, key)` to encrypt protected values. Later, `Body` writes inner header field 1, the inner random stream ID, as `UInt32(3)`. These two values have to agree. If the header says one cipher while the values were protected with another, a reader decrypts protected fields wrongly. Today the only link between them is that both happen to be the literal 3. In KDBX, 3 identifies ChaCha20, but the code never says so.

I'll use a named constant, `KdbxConstants.InnerStreamChaCha20`, at both call sites. That probably means adding it to the existing `KdbxConstants` class, typed as uint so it works with `Protect` and `UInt32`. That class still needs a check. I prefer this to a local variable inside each method because a local wouldn't tie the two methods together. Output bytes stay identical. A test should pin down that inner header field 1 holds 3 and that protected values round-trip through a reader.